The RecordEntry4 lookup helpers have misleading names. SetDate, SetText, ClearDate and SetDateText sound like they change something, but each one only reads an id or a date from the database. People calling them, such as the stock movement form and the booking and charge dialogs, misread what they do. Rename them so each name says what the query returns.

Each of these RecordEntry4 statics calls GetLongScalarFiltered or GetDateScalarFiltered with a condition built from the id. SetDate adds a date formatted for the connection's provider and returns a long. The form stores that long in Reference. Nothing is written, so "Set" and "Clear" are wrong. I'll rename by what each returns: FindIdOnDate, FindIdWithFilter, FindId and FindId2, and GetDateWithFilter and GetDateWithFilter2 for the nullable-date pair. Keeping the numeric suffix is plain, but it matches the existing pairing, and changing the queries is out of scope. The bodies stay identical, including the string-table arguments.

Because the rename breaks every caller, I have to update each one in the same pass. The two StoreToEquipment paths in StockMovementForm need it, as do the other dialogs and MovementReports. The single-argument FindId forwards to FindId2, so that internal call changes too. I still need to search the whole solution for any leftover call through reflection or strings. Nothing about behaviour changes, so a build plus the existing tests on Reference values should be enough.